Localized strings are looked up through a class called TalsaRix. The name is unclear and says nothing about what the class does. Every call site across sync services, forms and workspace windows should use a name that plainly says "localization", so the code reads clearly and new contributors can find the lookup. Messages and behaviour must stay exactly the same.

In this sync file, the InnoDB filename-encoding path returns an empty foreign-key list plus a formatted "Sync_innodb_name_unmatched" message when FilenameEncoded gives null. The scope loop throws SyncError with "Sync_source_no_table" or "Sync_source_no_view" when a requested name is missing or has the wrong kind. All three strings come from TalsaRix.Localized. The only thing to fix is the name: the lookup should be Localizer.Localized. The keys, the format arguments and the control flow stay the same. That includes building a fresh SyncObjectName with an empty schema before calling Find, and adding it to DumpedTables or DumpedViews.

I'm renaming the class outright rather than adding an alias or a wrapper. Keeping two names would leave the unclear one in use. That means every caller has to switch in the same step: the other sync reader, SyncPlanner, the workspace progress title, and each connection form's title and "Connection_ok" alert. Any file still calling TalsaRix probably stops compiling, so a project-wide search for that name is needed. A test only has to confirm that these keys still resolve to the same localized text, for example that a missing table still raises SyncError with the formatted message.